In the ShipStation order export service, some private helpers have names that don't say what they do. GetProductOrderDatesAsync does not deal with products. It returns each order's last modified date. These names mislead anyone maintaining the export code, so they should describe the actual behavior.

The helper builds a dictionary keyed by order Id. For each order the value is PaidDateUtc when it has a value and is later than CreatedOnUtc; otherwise it is CreatedOnUtc. The result probably gets adjusted further down the method. The caller assigns it to OrderLastModifiedDate on the export context. So it has nothing to do with products, and "Get product order dates" in the summary is wrong too. I'll rename it to GetOrderLastModifiedDatesAsync so it matches the context property it feeds, and correct the summary. I'm not adding an XML comment to that property instead, because the misleading name would stay at the call site.

The method is private, so the only thing outside it that has to change is the one call site where the context is built. Other mismatched names go in the same sweep: GetOrderItemsDataAsync becomes GetAdjustmentItemsAsync, and GetStoreIdAsync becomes GetShipStationStoreIdAsync in the service that talks to ShipStation. Their call sites still need a look. The behavior doesn't change, so existing export tests should pass as they are. A test that pins the date choice would be useful: PaidDateUtc wins when it is later, and CreatedOnUtc wins when it is null or earlier.